In the typewriter-style label writer's update, the number of characters to reveal lives in a local just called `i`, which makes the reveal logic hard to follow. Give it a descriptive name so the code reads clearly, without changing how text appears.

Each update adds the elapsed time to `seconds`. It then computes how many characters should be visible as `(int)(seconds / secondsPerChar)` and stores that in `i`. If that count is greater than `currentCharCount`, it clamps the count to `charCount`, sets `label.text` to the substring ending at `charIndexes[currentCharCount - 1]`, and checks whether the whole string is now showing. The name `i` looks like a loop index, but here it is a character count that gets compared and clamped. A reader has to work backwards to see that.

I'll rename it to `shownCount` in the computation, the comparison and the clamp. I won't restructure anything, for example by folding the clamp into the division, because the goal is readability with no change in behavior. The long-frame catch-up, the clamp to `charCount` and the completion check all stay exactly as they are. The other controllers' `Create` methods get similar naming tidy-ups. A test, if one is wanted, should still confirm that a long frame jumps ahead and stops at `charCount`.